Several local variables in the KINETIC UI code have names that say little or nothing about what they hold. Examples are a bare `n` for the number of services restored by a compatibility fix, `bigFlex` for the row that holds the reclaimable-size readout and its caption, and `actionLbl` for a column header that actually reads "INCLUDE". In the apps view there is another bare `n` for the selected-item count. Readers have to trace each value back to learn what it means. The names should describe their contents. Nothing the user sees should change: the same toasts, labels, layout and button text.

In the compatibility handler, `_compat.EnableAndFix(captured, _hw.IsAdmin)` returns a count that is stored in `n` and then joined into the toast as "N service(s) restored". The disk-clean ribbon builds a horizontal StackPanel named `bigFlex` that holds `_cleanBigBytes` and `_cleanSubText`. That name sounds like a layout idea, when the panel is really the row showing the size. The list header makes a TextBlock named `actionLbl` whose text is "INCLUDE" and places it in column 3, so the name and the visible text disagree. None of this is a bug. The names just make the code slower to read and easy to misunderstand.

I'm going with plain renames that match what each value is. The service count becomes `restored`, the panel becomes `sizeRow`, and the header label becomes `includeLbl`. The apps view has the same problem: `UpdateInstallSelectedButtonLabel` counts selected items into `n`, so I rename that one to `selectedCount` for consistency. I could also pull out helpers, for example a function that formats the toast string, but that would make a naming cleanup into a structural change for no clear gain. Each value is used only a few times, right next to where it is declared, so renaming in place is enough.

The edge cases come down to not changing behavior. Every use of each old name has to be updated in the same method. That covers the ShowToast call that reads the count, the three places that touch the size row (two Children.Add calls and the add to `left`), and both the Grid.SetColumn call and the Children.Add for the header label. The string literals, margins, font sizes and the admin-conditional suffix on the toast all stay exactly as they are. I also need to check that the new names don't shadow or clash with fields or other locals in the same scope. The compiler will catch any reference I miss, because the old names will no longer resolve.

No tests are needed for new behavior. If there is UI or snapshot coverage, it should confirm that the toast text after a fix is unchanged and that the header columns still read "SIZE" and "INCLUDE" in the same positions. It should also confirm that the install button still shows "Install Selected (k)" when k items are selected and plain "Install Selected" when none are. A clean build plus those checks is enough to show the rename is behavior-neutral.